InvoiceEntryForm still calls the per-table open helpers BatchRunner.OpenJournalTable and BatchRunner.OpenWithholdingTable. The rest of the invoicing forms are moving onto shared BatchRunner entry points, and this form should follow so that table opening stays consistent and the old helpers can eventually be retired.

In InvoiceEntryForm two lookups open their table through dedicated BatchRunner helpers, both called with StringTable.GetString2(70) and True, and both used as a Boolean guard. OpenJournalTable guards the seek on sFiltroOrdine, whose zero result means not found and closes all areas. OpenWithholdingTable, reached only when AppState.IsPaged is set, guards setting the tag-92264 order and seeking sFiltroOrdine followed by AppState.ClientNote. Sibling forms are switching the same kinds of first lookup to ProcessThirdBatch and the paged, ClientNote-keyed lookup to RunQuaternaryOrderPass, so I map the journal call to ProcessThirdBatch and the withholding call to RunQuaternaryOrderPass.

I keep the arguments and the Boolean use exactly as they are and touch nothing after each call. The other callers probably still need a look, and I should check whether any remaining code still uses the old helper names. A test should confirm that the not-found path still closes every area, and that the paged withholding seek still finds the record for the combined key.